When a nota fiscal is settled through receivables, the C140 title records come out of the SPED Fiscal generation without their C141 instalment records. Each title should carry its own instalments: a receivable of one instalment lists one, and a receivable of two lists two. Without them the file is incomplete, and nothing ties an instalment to its title.

Today the C140 builder loops over every ContaPagarReceber of the note. It fills the title object, with VlTit taken from the instalment total, and calls MontaRegistroC141AppService.MontaRegistroC141 with the cpr_id. But it passes one listaRegistroC141 that is shared across the whole loop and appends to it. That list is never attached to the RegistroC140DTO, so the instalment entries are gathered and then dropped. The DTO already has a place for them in regC141. The obvious fix of only assigning the shared list to each DTO would be wrong. Every title would point at the same growing list, so the second title would also show the first title's instalments. I will give each call a fresh empty list, assign the result to registroC140DTO.regC141, and update the comment so it states the per-title ownership.

A test should build one note paid by two receivables, one with a single instalment of 7.50 and one with two instalments. It should then check that the first title holds only the 7.50 instalment and the second holds instalment numbers 1 and 2. The test file will need System.Collections.Generic and the SPED DTO namespace added to its usings.